The argument-logging helper has small redundancies: a variable declared on one line and assigned on the next, and a local constant that only copies the class-level element limit. They add noise without adding meaning, so tidy them while keeping the logging output unchanged.

In the method that builds OutputData for an argument, outputData is declared on one line and assigned a new OutputData on the next. Merging the two into a single var initialization keeps the behaviour the same. In _GetEnumerableArgumentValues, the local const maxElementsToLog just repeats _MAX_ELEMENTS_TO_LOG. Comparing i against the class constant directly removes a name that tells a reader nothing new. Because the local was a const copy, the check still happens at the same index and the ", ..." marker still appears at the same point.

This is part of a wider cleanup that also removes redundant parentheses and folds needless lambda bodies elsewhere, so no other edits are needed in this file. I'm keeping the null handling and the truncation loop exactly as they are. Any existing test on truncated collection output should still pass without changes, and that is all this cleanup needs to keep true.